The UI code is full of redundant casts. There are `(Brush)` casts around freshly built `SolidColorBrush` values, and `(FrameworkElement)` or `UIElement` casts on objects that already have the needed property. They add noise and hide intent. Clean them up without changing how anything looks or behaves.

In DirectorSays the bubble's Background and BorderBrush are each set to a `new SolidColorBrush(...)` wrapped in `(Brush)`. A SolidColorBrush already converts implicitly to Brush, so the cast does nothing at runtime. The colour arguments stay as they are: the Tokens.IsDark choice between the dark and light ARGB fills, and the blue border with alpha 90. So the rendered bubble should not change. The same pattern shows up in DirectorStage's stamp background. In LaunchCreatorView, VerticalAlignment is set through `((FrameworkElement)x)` casts, and Visibility on `summary.Children[12]` through a UIElement cast.

I'll drop the casts rather than add helper variables or a brush factory. The only goal is readability. For the LaunchCreatorView sites I still need to confirm that `copy`, `mark`, `action` and `check` are statically typed as FrameworkElement or a subtype, so the cast really is redundant. Children's indexer probably returns UIElement already. No behaviour changes, so a compile check plus a visual look at the bubble in both themes is enough.